Every web service method that opens the database calls the connect helper by a long suffixed name, newconnectdb_2_1528663888, that is hard to read and easy to mistype. The methods should call it by its plain name, newconnectdb, and keep the same connection behaviour, so the code stays readable and consistent.

In this method the step before the connect call sets docDate from today's date and the current time. It then calls newconnectdb_2_1528663888 with the shared sqlca by ref and the d argument, stores the result in connectResult, and runs the top-one order_no select on stkinvoiceh. Many other c__n_webservice methods make the same call. I am moving all of them to newconnectdb with the same generic argument, PBTransaction, and the same arguments. The goal is a single readable name rather than a wrapper or alias that keeps the suffixed one alive.

The rename only works if the helper is declared as newconnectdb with that generic signature, so I still need to check the declaration. I also need to search the whole project, including files I have not opened, for any remaining call to the old name. Otherwise the build breaks. Behaviour should not change: connectResult gets the same value and the query still runs against sqlca. A build plus one call through this method that checks the invoice lookup still connects is enough to confirm it.